The FBD property sheet classes carry `using` directives that nothing in them references, such as FBDConfigurationManagement.Classes and WindLDR.DeviceList.Classes.OperandAddress. A few also point at misspelled or wrong namespaces. This clutters the files, adds needless coupling to other projects, and produces unused-import warnings. The imports should be tidied so that only the namespaces actually used remain.

This file imports FBDConfigurationManagement.Classes, FBDPropertySheetManager.PropertyTypeConverters, FunctionBlockConnector.FunctionBlockConnection.Classes and WindLDR.DeviceList.Classes.OperandAddress. As far as I can tell, none of their types are referenced in the body, so they look like leftovers from earlier work. Dropping them is purely cosmetic for the compiler, but it cuts the apparent dependency on the connector and device-list projects. The remaining imports stay as they are: FBD enumerations, the basic block data classes, the property classes, System.Linq, WinForms, and the WindLDR globals and tag manager.

I am removing the directives rather than suppressing the warnings, because suppression would hide real stale references. The main risk is an extension method or attribute that comes through one of these namespaces without being named. A clean build of this project is the real test. Sibling files get the same pass, and some of them also need their namespace spellings corrected, for example PropertyClasses to PropertyClassess and FBConfigurationManagement to FBDConfigurationManagement.